The polygon helper code is harder to read than it needs to be. In `remove_last_point` a local named `points_index` actually holds the list's count, not an index. The centroid loop also carries a cast that adds nothing. Behaviour should stay exactly the same.

In `remove_last_point` the code reads `_points.Count` into `points_index`. If it is above zero, it calls `RemoveAt(points_index - 1)`. The logic is right, but the name suggests a position, so the `- 1` looks like an off-by-one until you reread it. I am renaming it to `count` so the subtraction reads naturally. The guard and the removal stay as they are: an empty list is left alone, and otherwise only the final element goes. A sibling class has an identical `remove_last_point`, and I am renaming there too so the two stay consistent. Other copies of the pattern probably exist and still need a look.

In the centroid loop, `xy_temp` is given a cross product of `G2POINTF32` coordinates wrapped in `(float)`. Those fields are probably already single precision, so the product is a float and the cast is redundant. Dropping it should not change any result, though it is worth confirming the field and `xy_temp` types. Tests should pin down that removing from an empty polygon does nothing, that only the last point is removed, and that area and centroid values are unchanged for a known shape.